When building a ledger dimension from imported container data, a dimension attribute whose name is found while the loop counter is zero is silently skipped. Its value is never looked up, so the resulting dimension combination is missing that segment, and nothing signals the gap. Every attribute that resolves to a real dimension should have its value picked up, whatever its position.

Inside the loop over the account structure's attribute names, the code resolves each name with DimensionAttribute.findByLocalizedName and copies _counter into a local, Value2Position. It then requires both a found attribute and Value2Position != 0 before reading the value at Value2Position + 1 with qpeek and calling DimensionAttributeValue.findByDimensionAttributeAndValue. Because Value2Position is always equal to _counter, the extra test only excludes the case where _counter is zero. A real attribute matched at that point is dropped, which probably explains the missing segments. The local adds nothing else, as it is declared at the top of the block and assigned only here.

I will drop Value2Position completely and gate only on whether the attribute exists, computing _valuePos as _counter + 1. I am not moving the zero test to some other spot or adding a replacement check, because nothing suggests zero is an invalid position. Whether _counter can actually be zero depends on how the loop is set up, which I still need to check. I also need to confirm that _counter + 1 stays within _conData near the end of the loop. A test should feed a container where a valid attribute sits at the zero-counter position and assert that its value appears in the combination. Attributes that do not resolve should still be skipped.